The weekly automatic appointment planning misbehaves when it runs for more than one week of the same month. Each run plans visits from its week start to the end of the month, so a second week's run books the same visits again. If one appointment fails to save, the appointments after it in that run are lost too, and the run still ends as if nothing happened. Consecutive weekly runs should book each visit once. A failed appointment should not take later ones down with it. The caller should learn that something failed. The priority-score range lookup should count a score equal to either bound as inside the range.

HaftalikOtomatikAtamaAsync loops over the elders and the three titles. For each title it takes the visit interval from GetRandevuSikligiGun and today starts at haftaBasi. It steps forward until aySonu, the last day of that month. Nothing checks what an earlier run already planned. Say the run for 1 May books the doctor visits through the month. The run for 8 May then books 8, 15, 22 and 29 a second time. The fix is to query the latest appointment of that type for the elder dated on or after haftaBasi, and to start one interval after it. If there is none, it starts at haftaBasi. Once the start can come from a stored appointment, aySonu has to be built from haftaBasi itself. The start might fall in the next month, and then the bound would move with it. With aySonu fixed, a continuation that lands past month end simply plans nothing.

I could instead check each date for an existing appointment before inserting. That costs a query per date. It also does not hold the interval rhythm when the second run's week start is off the first run's grid. Continuing from the last planned visit keeps the spacing and needs only one query per title.

The failure path has two faults. First, each appointment is saved on its own. When a save throws, the Randevu entity stays Added in the context, so every later SaveChangesAsync tries to insert it again and fails again. The loop logs and moves on, but nothing after the failure is stored. Detaching the entity in a catch and rethrowing fixes that. Second, the loop swallows the failure, so the caller never learns that anything went wrong. I'll count the failures during the run and raise an InvalidOperationException once every elder and title has been processed. That keeps the "later ones still saved" behaviour and still reports the problem. Throwing straight away would drop the remaining appointments.

For tests, I'll pull the repeated setup out of the existing interval test into a small helper. It posts one Doktor, one Hemşire and one Ev Hizmeti staff member and adds an elder. It returns the id plus a Yasli carrying the given priority category. The consecutive-weeks test runs category 4 for 1 May and then 8 May 2034. It expects doctor visits on exactly 1, 8, 15, 22 and 29. It also expects no (type, date) pair to appear twice across all the elder's appointments.

The failure test forces one insert to fail. It adds a CHECK constraint on Randevular that rejects 2033-03-08, then runs March 2033 for category 4. It asserts InvalidOperationException, and it drops the constraint in a finally block so other tests on the same database are not affected. Afterwards there should be 4 doctor visits, the five-visit grid minus the rejected date. There should also be 11 nurse visits, which shows the rows after the failure were stored.

Separately, I want the priority-score range lookup pinned down at its edges. I'll add an elder of age 86, "Tam Bağımlı", "Yalnız", which probably scores 8, and save the evaluation. Then GetByOncelikPuanAraligi(8, 8) must include that elder. That shows both bounds are inclusive, and the repository's comparison still needs a look to make sure it actually is.